After the help screen loads its categories, opening it again never asks the server for them again, and a rebuild can trip over entries left from the previous build. Each open after a failure or a completed load should fetch fresh categories and rebuild the list cleanly.

`OnHelpScreenOpen` only requests `GetScreenCategories` while `requestedHelpCategories` is false. The summary says success clears that flag, but the success handler never resets it. It fills `LoadedHelpData`, appends the "Request" entry and calls `PopulateLoadedHelpData`, and the flag stays set, so every later open is silently ignored. I still need to check the failure reply path to confirm it releases the flag. The test should show that it does. I'll reset the flag in the success handler just before populating, so a throw during the rebuild can't leave it stuck, and I'll reword the summary to say both outcomes clear it.

A second build also exposes `PopulateLoadedHelpData`. It clears `mainCategoryItemsList` but not `mainCategory_ItemsDictionary`, so stale or duplicate category keys are probably carried into the rebuild. Clearing the dictionary alongside the list fixes that. The comment about the "Request" default no longer applies only to the first build, so I'll drop that wording. The test should run a failed reply, a successful one, and a plain reopen. It should expect three category requests and a final list of exactly REQUEST, RULES, CASHIER, with no duplicates.